The module code checks construction and module-type flags with bare integers: 2 for mining, 8 for storage, 1024 for single-exit modules and 262144 for operated modules. These numbers say nothing about what they test, so it is easy to misread which feature a branch depends on or to mistype a value without anyone noticing. I want every one of these checks in the module class to use the project's existing named flag definitions, with no change at all to how mines, storage, dead-end tooltips or the unoperated warning behave.

The module class decides a lot from flags. In the update path it checks 262144 together with isBuilt() to add the Unoperated description item when there is no operator. In onBuilt it checks 2 to create mine navigation nodes, and 8 to create a ResourceStorage. It also checks the module type for 1024 to add the dead-end description. The same 2 and 8 drive createIndicators (the ore production-progress indicator and the storage indicator), updateMining, canPlaceModule (mines have to sit against terrain between heights 1 and 3 and skip the steepness test), the placement code that turns mines away from the wall, and the category lookup that returns Mine or Storage. All of these are bare literals.

This matters because the meaning is scattered. Someone reading `hasFlag(2)` has to remember, or look up, that it means mining. The mining literal appears in many places, so changing or auditing mining behaviour means searching for a number that may also show up in unrelated code. A typo such as 4 for 8 would still compile and quietly break storage.

The project already has names for these values. Construction.Flag.Mining and Construction.Flag.Storage are on the Construction side, since Module goes through Construction's hasFlag. ModuleFlags.SingleExit goes with the module type's flags. FlagOperationspace is a constant this class can reach. I will use those names instead of adding new local constants, so each meaning is defined in one place. I will not touch the logic around the checks: the && with isBuilt(), the negated mining check in canPlaceModule, and the Airlock, Mine, Storage order in the category lookup all stay as they are. The only difference should be how the bit is named.

The risk is a value or type mismatch. Before relying on this I need to confirm that Construction.Flag.Mining is 2, Construction.Flag.Storage is 8, ModuleFlags.SingleExit is 1024 and FlagOperationspace is 262144. I also need to check that each hasFlag overload takes the type these names have. If Construction.Flag is an enum while hasFlag takes an int, the call either needs an overload or fails to compile. That still needs a look. ModuleFlags.SingleExit is passed to mModuleType.hasFlag, not to the module's own hasFlag, so it has to belong to the module type's flag space and not the construction one. Mixing the two sets would compile if both are ints but would test the wrong bit.

No other file should need changes if the names already exist with those values. It is still worth searching this class for any remaining literal flag checks so the cleanup is complete and doesn't leave a mix of styles.

Since behaviour must be identical, a test should pin the numeric values of the four names to 2, 8, 1024 and 262144, so a later renumbering can't silently shift module behaviour. Beyond that, a quick functional check is useful. A mine module should still get its production-progress indicator, mine navigation nodes, terrain placement rules and Mine category. A storage module should still get its ResourceStorage and storage indicator. A single-exit module type should still show the dead-end description. An operated module without an operator should still show Unoperated once built.